When re-sending a takeaway delivery request fails because the service returns nothing, the courier radio handler throws while reading the failure message instead of telling the user. The failure should show a readable, localized message in the toast and the log.

In rb_Takeaway_Checked, the result of ReSendDelivery is checked with result != null && result.code == "0". Any other outcome, a null result included, goes to the else branch. That branch unchecks rb and then reads result.msg for the Toast and for WriteLog, so a null result throws a NullReferenceException right there. The existing comment even says a null result lands in that branch. The exception then goes to the outer catch instead of showing the intended failure toast.

I'll work out a message once. It is result.msg when result exists, and otherwise a localized string fetched with Application.Current.TryFindResource("str_DeliveryFailed"). The toast and the log both use it. TryFindResource returns null if that key is missing, and calling ToString on it would throw again. So I still need to check that str_DeliveryFailed exists in every language resource dictionary. A test should cover three cases. A null result should uncheck rb and show the fallback text. A non-"0" code should still show the service's msg. A "0" code should call OnSuccessed.